The battle scene test's tap loop waits extra frames after each tap: one in battle, and WalkFrames on the field. That makes runs slower and no longer mimics a user who taps whenever the board accepts input. The loop should tap whenever the board is ready and otherwise just advance a frame.

Each pass of the loop first asserts the frame budget via Within. It then accepts a continue dialog if m_Continue is set. When m_Board.CanSelect(), no dialog is open, and either we are not in battle or the BattleManager is waiting for party input, it taps the first right-end panel. After the tap it waits one frame in battle or WalkFrames on the field, and then one more frame. That extra wait was there so the party could finish walking before the next tap. But the condition already rules this out: the comment I'm adding states that the field takes no tap while the party walks, which I take to mean CanSelect() is false then. So the extra wait only adds frames and delays the next tap.

I drop the braces and the extra Frames call, keeping only the tap under the same condition and the single Frames(1) after it. I'm not touching the failure message or the dialog handling. I need to confirm CanSelect() really does report false during the walk. If it doesn't, the loop would tap too early. WalkFrames may end up unused here, which is worth checking. The test should still finish inside its frame budget, with the soul and life outcome unchanged.